The build fails because `BootstrapperStage` is declared twice in `NorveDex.Platform`, in two files with conflicting member lists. There should be one definition with a small set of general startup labels. Its note that stages only label steps for logging should stay.

This file declares `BootstrapperStage` with fine-grained members: Init, PluginManager, PathEnv, Diagnostics, ServiceCheck, LoadExisting, Watchers, Sdk and Complete. A separate file declares an enum with the same name in the same namespace, with members Detect through Theme. Two types with one name in one namespace cannot compile. Each file also describes the enum differently: this one says stages are only labels and that Run never sorts by them, while the other talks about underlying values in declaration order. I keep the dedicated file as the single home, so the enum sits apart from `BootstrapperStep`. I give it a general set: Prepare, Initialize, Load, Ready, Complete. I carry over the "labels only" wording and drop the remark about numeric values, because ordering comes from the step list and not from the enum.

Every step that uses a removed member still needs retagging, whether it used PluginManager, PathEnv, Sdk, Detect, Ribbon or Theme. That probably touches wherever the startup steps are built. I also need to look for any code that casts the enum to int or stores it. A test should check two things: the project compiles with one definition, and Run executes steps in the order given even when their stage tags are out of order, for example a Complete step placed before a Prepare step.